When one hint is shown and another opens within a second, the first hint's auto-dismiss timer closes the new hint early. The overlay fade can also be overridden by a fade still running from the previous hint. Each new hint should stay up for its full time, with the dim overlay correct. Today rapid messages vanish or flicker.

IClose waits one second and then calls OnExit unconditionally. If OpenMsgHint or OpenPopupMsgBoxHint runs again during that wait, the old coroutine still fires and tears down the newer hint. SetbgAlpha also starts a new tween on bg without stopping the one already running, so an unfinished fade-out from the last hint can fight a new fade-in and leave the overlay at the wrong alpha. I could keep a handle to the coroutine and stop it on each open, but a simple generation counter is lighter. I bump hintOpenCount in both open methods. IClose grabs the value before waiting and only calls OnExit if it is unchanged. For the tween, I call bg.DOKill() at the start of SetbgAlpha so only the latest fade runs.

Edge case: a popup opened while a message hint's timer runs also bumps the counter, so the popup is not closed by the stale timer. That is what I want. A test should open two message hints about half a second apart and check the second stays visible for a full second after it opens. It should also check the overlay ends at the dim alpha when a hint reopens during a fade-out.